When a Wi-Fi connection attempt fails, the event raised for it carries only a generic error message. It does not say which profile failed, and the underlying reason code is not visible. Users and logs need both to understand and diagnose failed connections.

For wlan_notification_acm_connection_attempt_fail, the handler now builds a StringWlanError from data.reasonCode and passes only its errorMsg to RaiseDCEvent. That drops strProfileName, which the connection-complete case right above does pass. The text StringWlanError produces for a reason code also probably isn't specific enough to act on. I'd rather hand over the profile name together with the raw reason code, formatted as hex, so a subscriber can see what failed and look the code up.

I'll use String.Format with the profile name and "reason 0x{n:x}". That keeps one string argument, so RaiseDCEvent's signature and the other callers stay as they are. Whether reasonCode is an integral type that accepts the x format specifier still needs a look; an enum or another type would format differently. Handlers that parse the old message would see a new format, so subscribers of DC_Event_ConnectionAttemptFail deserve a check. A test should pin the exact string for a known profile name and reason code, including the case of an empty profile name.